The register-view refresh for the 0x60 sensor reads each register by a bare hex literal: 0x00, 0x03 through 0x08, 0xF8 and 0xFB. Each read sits next to a separately typed register name. Nothing ties the number to the name, so a mistyped address or a reordered block would show the wrong value under the right label, and no one would notice. Several view models repeat this same pattern. I want the register reads to be identified by their named register so the address and the label cannot drift apart. The displayed rows and their order must stay exactly as they are.

Right now the refresh method clears the register table through `VCNL36826M_SensorOnly_RegisterView_0x60_DatabaseManager.ClearRegister()` and then makes nine reads in a fixed order. Each calls `VCNL36826M_PS.VCNL36826M_READ_REG` with a literal byte and stores the result in `ReadingRegister_16bits`. It then adds a row with an `Index` from 0 to 8 and a register name. The comment notes that `Index` counts rows in read order and is independent of the address, since the addresses skip 0x01 and 0x02 and jump to 0xF8. So the only link between 0x05 and "PS_THDL", for example, is that the two happen to sit next to each other in the source.

That is the weakness. Register maps like this one tend to get reordered or extended, and if someone edits one literal the compiler has nothing to check it against. The same block is duplicated across other view models, which use `Sensor1`, `PS_CONF1` or `_VCNL36826M_PS` as the receiver. A fix made in one copy is easy to miss in another.

The `VCNL36826M_PS` class already carries a `VCNL36826M_Command_Code` enum with members named after the registers. I'll pass `(byte)VCNL36826M_PS.VCNL36826M_Command_Code.PS_CONF1` and its siblings (`PS_CONF2`, `PS_CONF3`, `PS_THDL`, `PS_THDH`, `PS_CANC`, `PS_CONF4`, `PS_DATA`, `PS_AC_DATA`) instead of the literals. Then the address comes from one place, and reading the call tells you which register it targets. I considered two other approaches. One is to drive the whole table from a loop over the enum. The other is to add a per-register read helper. Either would change the row order or the `Index` assignment logic, and this task is only about removing the magic numbers. So I'm keeping the explicit sequence and the hard-coded `Index` values exactly as they are. The cast to byte is needed because `READ_REG` takes a byte. I still need to check the enum's underlying values so I know the cast is lossless.

The main edge case is that each enum member must actually equal the literal it replaces: PS_CONF1 = 0x00, PS_CONF2 = 0x03, and so on through PS_CONF4 = 0x08, then PS_DATA = 0xF8 and PS_AC_DATA = 0xFB. I need to verify that in the enum definition before relying on it. If any value differs, this change would silently alter which register is read. The fact that "PS_CONF1" sits at 0x00 while PS_CONF2 starts at 0x03 fits the gap mentioned in the comment. Even so, I'll confirm it rather than assume it.

The same substitution has to go into every view model that repeats this block, so all the register views agree. I'll also grep for any remaining `VCNL36826M_READ_REG(0x` calls elsewhere, including writes that use literal addresses. Those are worth converting too, or at least flagging. The comments that list the raw addresses can stay, because they still describe the read order correctly.

A test should check two things. First, each `VCNL36826M_Command_Code` member used here casts to the expected byte address. Second, a refresh against a mocked reader requests exactly 0x00, 0x03, 0x04, 0x05, 0x06, 0x07, 0x08, 0xF8, 0xFB in that order. The resulting table should have `Index` 0 through 8, paired with the same names and values as before, and no duplicate rows after a second refresh.